A multi-line text field given a Value shows up empty in the browser. The value is written as an attribute on the textarea, which browsers ignore, so prefilled text is lost. A textarea's value should be its text, HTML-encoded. Relatedly, bound data text such as "R&B" in radio button labels, drop-down options and list dividers should appear as encoded text, so a stray ampersand cannot break the markup.

Right now TextArea adds the name attribute only when FieldName is non-empty, and it handles a non-empty Value the same way, by adding it as a value attribute. A textarea takes its content from its inner text, so a prefilled value is never shown. The comment in that code even says the value goes out as an attribute rather than as text, so this is a misunderstanding of the element and not an oversight. I'll leave the name handling in the attribute step and add a RenderContents override that writes Value through WriteEncodedText when it is non-empty. Writing it raw would let markup characters in user data break the page, so encoding is needed. An empty Value produces an empty element with no attribute. The class summary needs rewording too.

For tests, I'll pin down that a TextAreaField with Value "Hi" renders exactly <textarea id="ctl00_ctl01">Hi</textarea>, with no value attribute. While I'm here, I want coverage that bound data text is encoded. A RadioButtonList label and a combo option built from a row named "R&B" should give R&amp;B in both the option's value and its text. The grouped list divider test should use "R&B" as a group so that case is covered too. The radio and combo rendering code probably already encodes, but I should check that rather than assume it.